The flattening of a PIT form into a name-to-value map misses data. Enum-typed properties such as the form code never make it into the map, and collection properties do not yield their elements. When two properties share a name (for example, several fields called "Value"), adding the second would throw. The map should include enums and collection items, and should keep every same-named value under a distinct key.

ListOfPropertiesFromInstance walks the object's properties by reflection. It puts primitives, strings, decimals, DateTime and, in intent, enums into PropertyList through a plain Add, and skips "poz". Everything else goes to the else branch, which probably recurses into the value. The enum check compares against typeof(Enum), which no concrete enum type equals. So an enum like the form code falls to the else branch and contributes nothing. That is probably why the tests currently see only the year under "Value". Switching to IsEnum fixes the check. Once the enum "Value" is recorded, though, the year's "Value" collides, and Dictionary.Add would throw.

So I'll route every insertion through a small helper. It keeps the first key as is and appends _2, _3 and so on for later duplicates. I prefer this to overwriting because it loses no data and keeps existing single-occurrence keys unchanged. Collections also need their own branch ahead of the generic one. Strings are IEnumerable, but the scalar check runs first, so they never reach it. For each non-null element, scalars go into the map under the property name, and complex items are recursed into. The test should pin down that "Value" is "PIT11" and "Value_2" is "2023", in encounter order.